On some Android devices, the barcode scanner's camera resolution selector misbehaves when the camera reports resolutions but none of them pass the usability check. It should fall back to the default resolution in that case, so scanning still works on those devices.

HandleCameraResolutionSelectorDelegate checks only that availableResolutions is non-null and non-empty. It then filters the list with BarcodeScannerHelper.IsCameraResolutionUseable and picks a resolution from what is left. If every reported resolution fails that check, the filtered list is empty. The selection code after the filter is not what I'm reading here, but it probably assumes at least one entry. So it can throw or return nothing, and the 720-wide fallback at the end is never reached.

The simplest fix is to make the guard ask whether any usable resolution exists, using the same predicate as the filter. That way the empty-after-filter case drops through to the existing fallback. I'd rather do that than add a second emptiness check after the Where. The cost is evaluating the predicate twice, which is negligible. I'll also update the fallback comment. A test should cover four cases: null, empty, and a non-empty list with no usable entries should each yield the fallback, while a list with one usable entry returns that entry.